The control lot converters in the inventory UI service still work on the service's own flat control lot DTO. That DTO carries a string ID and paired name and description fields, such as LotType with LotTypeDescription and DeviceModel with DeviceModelDescription. The screens and the add-control-lot request now use the shared control lot detail shape from the DM framework, where references are ID/label elements. Lots read from the store, and lots sent in from the UI, should use that shared shape in both directions, so that the add and revise paths accept what the client actually sends.

Today DOtoDTO builds a flat ControlLotDTO from a QCFileDefDO. It turns ID into a string, copies LotNum, and splits each reference into a name field and a description field. A missing reference becomes "" for the name and "-" for the description. DTOtoDO and RevisedDTOtoDO read those same flat fields back. DTOtoDO matches TestType, QCLevel and DeviceModel records by name, and it combines LotNum and ControlLevel into the QCFileDefDO Name. The add handler now deserializes its first parameter as the framework's ControlLotDetailDTO, so the converters have to take and produce that type. Otherwise the request cannot reach DTOtoDO at all.

The detail shape names things differently. It uses LotNumber instead of LotNum and Level instead of ControlLevel. LotType and DeviceModel are DataElement values, each with an ID and a Label. I map the reference name into the element's ID and the description into its Label. That keeps the existing rule for missing references: "" for the ID and "-" for the Label, so the screen still never gets nulls in those spots. Level stays a plain string holding the level name, and there is no slot for the level description, so that value is no longer sent. ID is assigned directly from controlLotDO.ID rather than stringified. Because of that, the add handler, which uses the ID for _ObjectID, has to call ToString itself. That handler also reads LotNumber for _ObjectName. Its local variable is still declared as ControlLotDTO while it receives the converter's result, and that needs a look to be sure it agrees with what DOtoDTO returns.

I could keep the flat DTO and translate at the command executer. But the converters are already the one place that knows how a QCFileDefDO maps onto what the screen sees. A second mapping layer would leave two shapes to keep in step. It is simpler to switch the converter signatures and add the using for Cytebex.POC.DM.Framework.

On the way back in, every lookup has to read through the elements. TestType and DeviceModel match on LotType.ID and DeviceModel.ID. The QCLevelDO match uses Level. Name becomes LotNumber plus Level. RevisedDTOtoDO fills its string fields from LotType.ID, Level and DeviceModel.ID, and it still sets Active to true. ExpirationDate remains a string parsed as midnight through DateUtilities.ConvertToDateTime. Manufacturer passes through unchanged.

There are edge cases to watch. If a request's JSON leaves out LotType or DeviceModel, the element is null, and reading .ID throws before its lookup runs. Before, a missing string simply failed to match. Unknown names still make First() throw. An unknown level still leaves controlLevelDO null, so reading its Code throws, which is what the existing comment describes. A lot read from the store with no TestType or DeviceModel comes out with an element whose ID is "". Sending that element back would fail the name lookup, as the flat form did.

Tests should cover several points. DOtoDTO should put the reference name into ID and the description into Label, and it should give "" and "-" when the reference is null. DTOtoDO should resolve TestType, QCLevel and DeviceModel from the element IDs and Level, and it should build Name from LotNumber plus Level. RevisedDTOtoDO should copy the element IDs into its string fields. An add request shaped as the detail DTO should deserialize and save, and _ObjectID and _ObjectName should be filled from the returned lot's ID and LotNumber.